When a batch download times out, requests that are still running are left alive and keep downloading in the background. Adding the same URL twice throws. Finished requests are never disposed. Together these leak resources, and a simple duplicate crashes the batch. Timeout should cancel the unfinished work, duplicates should be tolerated, and every request's resources should be released.

Today MoveNext returns true once the deadline passes, but the requests still in `requests` are neither aborted nor removed, so they keep running and hold native resources with nothing left to drain them. When a request completes successfully, the code uses `datas.Add(request.url, ...)`, and that throws if the same URL is already a key. Completed requests are also removed from the list without being disposed. I want the timeout branch to abort and dispose every remaining request and then clear the list, so the object ends in a clean state. A timeOut of 0 still disables the deadline.

For duplicate URLs I use indexer assignment rather than skipping duplicates up front. Because of the loop order, the last finished request the loop handles in a pass wins, which is acceptable since the data is keyed by URL anyway. Each finished request is disposed after `downloadedBytes` is read, never before. Tests should cover three things: a timeout leaves `requests` empty and aborts the pending requests, a duplicate URL does not throw, and the downloaded total stays correct.